The UI scenes are built with fixed world positions that assume a 1280x720 screen, for example a bar centred at 6.4, 6.7. On any other resolution or aspect ratio, such as 1024x768, the bars, panels and buttons no longer sit at the screen edges or centre. They also do not scale with the screen height. The host should lay out every top-level element of the Main, Garage, Showroom and InGame scenes relative to the actual screen. Top bars should touch the top edge, bottom bars the bottom edge, and sizes should follow the screen height. The host should also be startable at a chosen resolution so this can be checked.

Right now each top-level UI element is created through Ui<T> with hard-coded world coordinates. These are 6.4 and 3.6 for the centre, 6.7 for the top bar and 0.5 for the bottom bar. Buttons get explicit x/y too, like exit at 12, 6.7 and nitro at 1.5, 1.5. Ui<T> also switches off Resize and Reposition on the GameObject2D. So nothing reacts to Camera2D's actual TopRight or orthographic size. That is fine at 1280x720 and wrong everywhere else. The existing J17 test only checks a hand-made GameObject2D, not the real scenes, so it never caught this.

The GameObject2D component already knows how to anchor to a ScreenPoint with an offsetPosition and rescale itself. What is missing is a way to turn that on for scene elements from the builder. I'll add a Place helper that takes an already built element and sets Resize and Reposition to true. It also sets the screenPoint, a default size of 1280x720, and converts a pixel offset from the 1280x720 layout into offsetPosition by dividing x by 12.8 and y by 7.2. Then each call site keeps its own intent in layout pixels. The bars are half their height in from the edge, giving -50 from TopCenter and 50 from ButtomCenter. Side panels get an inset from MiddleLeft or MiddleRight. I'll keep the ButtomCenter and ButtomLeft spellings because that is how the enum names them.

I could instead compute world positions from Camera2D inside the builder. That would bake the screen size in at build time and break on resize. It would also duplicate what GameObject2D already does. Delegating to the component keeps one layout rule. Children such as texts and buttons inside panels stay unmanaged, so they are carried along by the parent's transform. To support that, Ui<T> and Text should record defaultWidth and defaultHeight equal to their item size. Then GameObject2D has a sensible base even when it is not resizing.

Some edge cases need care. The map screen's points position themselves in screen units. Scaling the map would double-scale them, so after placing it at ButtomLeft I'll set its constrain to None. That keeps it unscaled at the origin, and I'll leave a comment saying why. The skills panel is reused by Garage and Showroom through SkillsPanel, so it gets placed once in that helper. The same goes for InApp. The Showroom prev and next buttons and the InGame exit and nitro buttons are top-level too. They need Place as well, using offsets mirrored for the right side (-100, -80). Elements created without a size, like ScreenSkills and Warning, still get placed, which gives them the 1280x720 default.

To check this by hand, the host entry point should accept a resolution. Commands.Start will take width and height, defaulting to 1280 and 720. Main will parse an optional second argument shaped like "1024x768".

The test should pin the behaviour of the real scene, not a synthetic object. I'll load Main at both 1280x720 and 1024x768. I'll wait long enough for layout to run, moving from 0.1 to 1 second. I'll find UIBarTop and UIBarBottom through their go2D. Then I'll assert that the top bar's upper edge, Y plus Height/2, equals the screen height. The bottom bar's lower edge, Y minus Height/2, should equal 0. Both localScale.y values should equal height/720. The existing assertions on ratio, orthographic size and TopRight stay as they are.